The breast cancer DMP form's code for the symptomatic lymphedema and cardiotoxic therapy fields uses the old upper-case names for the SymptomatischesLymphoedem and ZNBesKardiotoxicTTherapie values. These no longer match the readable names the shared DMP contract now uses, such as JaMitKompression, JaKeineKompression, Nein, Unbekannt, Anthrazykline, Trastuzumab and LinksthorakaleBestrahlung. The form should use the current names so the module builds against the contract again. Loading and saving must behave exactly as before: the same radio button or checkboxes are restored, and the same value or flag combination is written back to the document.

This form handles two fields in both directions. On load, it switches on SoB_SymptomatischesLymphoedem and checks one of three radio buttons: with compression therapy, without compression therapy, or no. For SoB_ZNBesKardiotoxicTTherapie it tests the flags. If the "no" flag is set, it checks only the "no" box. Otherwise, if "unknown" is set, it checks only that box. Otherwise it sets the anthracycline, trastuzumab and left-thoracic radiation boxes one by one with HasFlag. On save, it writes the lymphedema value from whichever radio button is checked. It writes "no" or "unknown" as a single value, and it ORs the three therapy flags together.

Every one of these places names enum members in an upper-case, abbreviated style: JA_KAST, JA_KEINE_KAST, NEIN, UNBEKANNT, ANTHRAZYKLINE, TRASTUZUMAB, LTBESTRAHLUNG. The contract now probably exposes these values as JaMitKompression, JaKeineKompression, Nein, Unbekannt, Anthrazykline, Trastuzumab and LinksthorakaleBestrahlung, so the old references no longer resolve. Another breast cancer form has the same problem in a different spelling (Ja_KAST, Ja_KeineKAST), which suggests the callers had drifted apart before. After this, all of them will refer to the same member names.

I want a pure rename with no change in behaviour. I could add aliases in the contract that carry the old names. That would keep this file compiling without edits, but it would keep two names for each value, and callers would go on drifting. Pointing each reference at the new member is cheap and easy to review. I will leave the control names alone, for example _optLymphoedem_Ja_KAST and _chkZNBesKardiotoxicTTherapie_ltBestr. They belong to the designer and the validator, and renaming them would spread the change far beyond the enum.

Before I rely on the rename, I need to confirm that the underlying numeric values of both enums are unchanged. Stored documents and the flag arithmetic depend on those numbers, not on the names. ZNBesKardiotoxicTTherapie is combined with bitwise OR and read with HasFlag, so each therapy member has to stay a distinct bit. I should also check how Nein and Unbekannt are defined. If either one were zero, HasFlag would always return true for it, and the load path would never reach the individual therapy boxes. I am not changing any of that logic. I only want to be sure the renamed members keep the meaning they had.

Other places need the same treatment. The other breast cancer form needs the new lymphedema names and the shortened BioptischeSicherungViszeralerMetastasen.Geplant. The GUI validation needs the new DmpBK_EEW_EinschreibungWegen and DmpBK_Ana_AktBehandStatusOpVorgehen names, and it also calls DmpUtilities with its fully qualified contract name. The follow-up form needs the new DmpBK_BPK_* therapy status names, such as RegulaerAbgeschlossen and VorzeitigBeendet. Changes in the validation file in particular need a careful look, because swapping names there could quietly change which documents pass a rule. A full solution search for the old identifiers will probably find any remaining references.

A test should round-trip each lymphedema option through save and load and check that the same radio button comes back checked. It should do the same for the therapy field in four cases: "no" alone, "unknown" alone, a combination such as anthracycline plus left-thoracic radiation, and all three therapies together. In each case the stored flag value and the restored checkboxes should match what the form produced before the rename.